The host-side scene builders set up screen components through a per-screen switch that has to be called by hand after every Fill, and they invoke editor commands through raw reflection. I want the designer's per-type setup to run automatically whenever a component is filled, wherever it gets built.

Part of that also belongs here. The registrations have to be in place before anything is built, and the leaderboards' SetupDefaults call should stop spelling out reflection inline.

Today the screen builder adds each screen component, then calls Wire and then Fill. Wire is a switch over the screen types that fills the screen and then adds the extra parents, siblings and prefabs the code reads. So this setup only happens where someone remembers to call it. Separately, the leaderboard loop reaches SetupDefaults through typeof(ProxyLeaderboard).GetMethod with non-public instance flags. I'm moving the per-type setup into designs registered by type, and Fill will run the matching design after it fills the references. That means RegisterAll must call Ui.RegisterDesigns first, before Prefabs.RegisterAll and the scenes, because any Fill that runs before registration would quietly skip its design.

For the leaderboards, the shared Invoke helper replaces the inline reflection. It also searches public methods, so it covers Reset as well as context-menu commands. The board is still set on the manager and the manager is filled afterwards.

A test should pin down two things: a filled screen gets its designed extras, and each leaderboard gets its defaults applied before it is set on the manager.